The "Force e-mail format" action describes itself backwards. When set to HTML it claims it converts HTML e-mails to pure text, and the reverse for plain text. Users reading rule summaries are misled about what the rule does, so the description should match the chosen target format.

In the action's description builder, the switch on m_targetFormat pairs the wrong text with each case. EnumMailFormat.Html emits "Convert HTML e-mails to pure text format." and EnumMailFormat.PlainText emits "Convert Plain text e-mails to HTML format." The conversion logic itself isn't in question, only the wording. So the fix is to swap the two case labels and leave the text parts and the CDescriptionPartLink wiring alone. Rewriting the strings in place would fix the same thing but risks typos and drift in spacing.

The existing test encodes the wrong expectation, so its two assertions need to be reversed. A fresh action should give the pure-text sentence, since its default target format is probably PlainText. After setting TargetFormat to Html, it should give the Plain-text-to-HTML sentence. The link check on Single() still holds in both cases. The example configuration pairs a PlainText target with TargetHtmlFont, so I'll switch it to Html so it reads coherently.